Clicking a floor or other child mesh of a building set up at runtime does nothing today. The building info panel should open whichever mesh of the building is clicked, so that users can inspect buildings without hunting for a clickable part.

Today BuildingRuntimeSetup walks the child meshes and gives each a MeshCollider that shares its mesh. It also makes sure BuildingInfo and BuildingClickHandler exist on the root object. The colliders, though, sit on the children. Unity delivers mouse events to the GameObject that owns the hit collider, so a click on a floor like Floor2 reaches the child. The only handler is on the root, so the click probably goes nowhere. I could forward events upward from each child, but the simplest fix is to give each mesh object its own BuildingClickHandler.

Inside the loop I'll add the handler only when obj lacks one, so running setup twice or reusing a prefab doesn't stack duplicates. The handler probably still finds BuildingInfo on the parent; that needs a look. The summary comment should also say that children get handlers. A test should click RuntimeSetupBuilding/Floor2 and assert that Canvas/BuildingInfoPanel becomes active.